The learning-mark drawer's filter handlers are named by position (first, second, third), so nothing in their names says which control they serve. Renaming them after the search box, the current-marks-only checkbox and the mark-kind dropdown would make the wiring readable and reorder-safe, with no change in behaviour.

Right now the handlers class has FirstFilterChanged, SecondFilterChanged and ThirdFilterChanged. Each one just calls form.PopulateLearningMarks(). Where they are wired up, markSearch.TextChanged goes to the first, currentMarksOnly.CheckedChanged to the second, and markKindFilter.SelectedIndexChanged to the third. Because the names are ordinal, a reader has to go to the subscription line to learn which control feeds which handler. If the filters are ever reordered or one is added, the names become wrong without anyone noticing. I'll rename each handler after its control: MarkSearchChanged, CurrentMarksOnlyChanged and MarkKindFilterChanged.

I could fold them into one shared handler, since all three bodies are the same. I'm keeping them separate so that one filter can get its own behaviour later without undoing the merge. The subscription line has to change along with the rename. I should also search for any other references to the old names. A quick check should confirm that each filter control still triggers a repopulation of the mark list.